In kinetic sizing, the vial volume is calculated wrongly when the machine uses a culture with a comma decimal separator. Volumes computed from association time and pump rate should come out the same whatever the regional settings, so the assay setup stays correct for every user.

Here the code works out vialList[i].Volume as the association time times selectedAssay.SelectedPumpRate. It formats that product with "0.#####" and CultureInfo.InvariantCulture, so the string always uses a dot. The next statement reads that string back with Convert.ToDouble, but with no culture. Under a culture such as German, "12.5" is parsed with the dot treated as a group separator. That gives 125, or some other wrong magnitude, before Math.Round and the final "0" formatting. The fix is to pass CultureInfo.InvariantCulture to that parse so it matches how the string was written.

The conversion of SelectedPumpRate in the line before also has no culture. It probably needs a look, depending on whether it is a string. The input to ControlDecimalNumber may need the same check. A test should run under a comma-decimal culture, using a fractional association time and pump rate, and check that Volume matches the invariant-culture result.